Every PrintJob constructor gets its printer from the printer registry through a call whose name, `a`, says nothing about what it does. That makes the code hard to read and check. It is also unclear whether jobs for the same printer share one opened printer or each open their own.

The wanted outcome is that each printer name resolves to a single shared printer, whether a job is built from a file name, an existing document or no document. That printer is opened on the first request and reused by later jobs, even when jobs are created from several threads at once.

Each PrintJob constructor resets its counters and status, then builds `this.printer` from `PrinterRegistry.a(printerName)`. The page list, title and print options follow from that. PrintJobPrintOptions then reads the paper sizes, paper sources, media types and resolutions from `printJob.Printer.SharedPrinter`, along with the default device mode. So the object the registry hands back is what every later capability lookup depends on, and the call that gets it should say plainly what it does.

I am giving the registry a named static lookup and calling it from all five constructors. The lookup locks the `printers` map, creates a NativePrinter on the first request for a name, stores it and returns the stored one afterwards. A default-printer property reuses the same path. I am not constructing a NativePrinter directly in each constructor. That would open the printer again for every job and rebuild its capability lists each time. It would also leave jobs for the same device holding different objects, while the paper source and media type items keep a reference to their own NativePrinter.

The lookup's comment promises that names in any case share one printer. That only holds if `printers` is built with a case-insensitive comparer, and I still need to check its declaration. A null `printerName` would make `TryGetValue` throw, so I should decide whether the constructors check for it first. Other callers of `a` probably exist and need moving too. Tests should pin down four things. Two jobs on the same name must get the same shared printer. Names differing only in case must map to one printer. Concurrent first requests must create a single instance. The default printer must match a lookup by its name.